The explosive job tests for the air strike and the proximity mine still buy and check these items by their old catalogue ids (22 and 21). The item catalogue the tests now run against numbers its items differently, so those ids probably point at the wrong entry or at nothing. The tests then wait for a bundle that never arrives, or they exercise the wrong item. The tests should again buy, equip, load and use the real air strike and the real mine, so they keep checking the explosive behaviour they were written for.

Today the air strike test calls Explosives.BuyAndEquip with item 22 and a count of 1. It waits until masterItemList[22].spawnable is a DeployableObject ("the strike's bundle"). It aims at the enemy, presses G, and expects the enemy to be hurt. It then asserts that getItemCount(22) is 0, that no shots were fired, and that the server logged applyPlayerDamage. The mine test works the same way with item 21 in a deathmatch (mode 0). These literals belong to the old numbering. The sibling tests are moving with the same catalogue: the grenade goes from 11 to 26, the tank from 12 to 25, the compact rifle from 16 to 32, and the bronze box from 13 to 29. By the same pattern, the strike sits at 28 now and the mine at 27. I still need to confirm those two entries against the catalogue data.

I could look the items up by name or type instead of hard-coding ids. But every neighbouring test uses literal item ids, and changing that pattern here alone would make this file the odd one out. So I keep plain literals and update them. The edge case is consistency within each test. The id passed to BuyAndEquip, the bundle check, and the final count check must all name the same item. If one is missed, the test can time out on a bundle it never bought, or the zero-count check can pass against an item that was never owned. The ModeServer constants 21 and 22 are game mode ids, not items, and must not be confused with these.

After the change, the tests should still pin down the same behaviour. The bought item's bundle resolves to a DeployableObject. One press of G uses up the single strike, leaving a count of 0. The shot counter stays at 0. The server records player damage, and the mine still hurts an enemy in deathmatch.